Opening Download or Flash from the Software menu builds the dialog before the app checks the connection. If that check finds the drive again, the dialog can still point at the old device. The dialog is also built, and then thrown away, when no drive is connected. Separately, each new drive search opens the HID device again but leaves the earlier one open, so open handles pile up. Dialogs should always get the current device, and only one device should be open at a time.

Right now the Download and Flash menu handlers build a DownloadDialog or FlashDialog with ConnectedDevice = this.connectedDevice and only then call ShowDialogWhenConnected. That method wraps the form in a using block and calls CheckConnected inside it. The device reference is therefore read before the connection check. CheckConnected probably searches for the drive again through FindDrive and may replace connectedDevice, and that still needs a look. If it does, the dialog holds a stale object. I want ShowDialogWhenConnected to take a Func<Form> factory. It then runs CheckConnected first and only creates, shows and disposes the form when the result is true. The lambdas stay small, the device is read at the right moment, and no form is built just to be disposed. I prefer this to moving the check into each handler because it keeps one shared path for both dialogs.

FindDrive calls DriveMessages.InitHidClass every time it runs, and nothing closes the HidDevice opened by the earlier search. Before re-initialising, I dispose DriveMessages.HidDevice when it is not null. That null check covers the first search, when nothing is open yet. I should still confirm that nothing else keeps using the old HidDevice after it is disposed. Tests should check two things. First, a dialog opened after the drive is reconnected gets the new connectedDevice. Second, when the drive is not connected, no dialog is created at all.